The bladesmith drop region exposes a cached outline colour whose name says it is the "has enough ingots" colour. In practice it holds whatever colour the outline was last given, which can be the not-enough colour after a failed check. The bladesmith screen and the region's own hover and drop handlers read it to colour the outline and the ingredient quantity text, so the name misleads anyone reading those call sites. Please give it a name that describes what it actually holds, without changing how the outline or text colours behave.

In the drop region, ChangeOnDropOutlineColor sets OnDropOutlineImage.color to HasEnoughIngotsColour or NotEnoughIngotsColour depending on success, then caches that colour in HasEnoughIngotsColourState. Pointer exit re-enables the outline only when _hasIngots is true and restores the cached colour. The drop handling code sets Ingredient1QuantityText or Ingredient2QuantityText to the cached colour when _hasIngots is true, and otherwise to the screen's DefaultIngredientTextColour. BladesmithScreenUI calls ChangeOnDropOutlineColor on Ingredient1DropZone and ExtraWeightDropZone and then copies the cached colour onto the matching quantity text.

The problem is only the name. The cached value is the last outline colour, red or green, not a colour that means "has enough". Someone reading Ingredient1QuantityText.color = Ingredient1DropZone.HasEnoughIngotsColourState would reasonably think the text is always set to the success colour, when it may be the failure colour. I'm renaming the property to DropOutlineColourState, which names its role: the outline colour state that hover highlighting overrides and that exit restores.

I considered splitting it into a bool plus a lookup, or exposing both colours and letting callers choose. That would spread the success/failure decision across the screen code, and ChangeOnDropOutlineColor already owns that choice. A rename keeps the single point of truth and changes no behaviour. It is an auto-property with a private setter, so Unity probably doesn't serialize it, and I don't expect any scene or prefab data to need migrating. I'll still check for any reflection or string-based references. The same cleanup also fixes the LinkedOrdeboard misspelling in the FTUE code used by BaseItem and HUDUI, but that is independent of this property.

Every reader has to move together: the region's drop and exit handlers, and the three places in BladesmithScreenUI that copy the cached colour to the quantity text. The compiler will catch anything I miss. A test should confirm that behaviour holds. After a failing ChangeOnDropOutlineColor, pointer exit restores NotEnoughIngotsColour on the outline. After a passing one, the quantity text takes HasEnoughIngotsColour. Before any accepted drop, the text stays at DefaultIngredientTextColour.